The notification dispatcher in IxteMex.Api.V5 labels each listener call with a name taken from a member of the `INotifications` or `ILegacyNotifications` interface. Because of this, the labels depend on how those interfaces are shaped. We are reworking those interfaces, and that work should not break this dispatcher or quietly change the names it reports. Each notification should keep exactly the name it has today, such as "CafeSessionOpening" or "BeforeOrderBill", no matter what happens to the interface members. This keeps anything that reads those names working as it does now.

Every dispatch method in this class hands `CallListeners` a subscription list, a notification name and a delegate that invokes each listener. Some overloads also take an `ExtensionPoints` value, an order id and a token. Others take the order or a result predicate, such as `cheque => cheque != null` for the cheque-printing hooks. Today the name comes from `nameof(ILegacyNotifications.CafeSessionOpening)`, `nameof(INotifications.BeforeServiceCheque)` and similar. `CallListeners` probably uses it to tag log entries or errors when a listener throws, which makes it an identifier someone relies on rather than decoration.

The trouble is that `nameof` ties this class to the interface members at compile time. If a member moves, is renamed, or becomes unreachable from here as the interfaces are reshaped, this file either stops compiling or begins emitting a different string. Neither outcome is what we want. The name we emit is an observable value, and it should stay the same even when the interface changes. The dispatcher also should not need to reference the legacy interface just to spell an event name.

One option is to keep `nameof` and point it at some other stable type. Another is to create a constants holder for the names. Both would just swap one coupling for another, or add a type for no clear gain. Plain string literals at each call site are the smallest fix. They make the emitted value obvious to anyone reading the method and keep this file independent of the interfaces. Each call site already states which subscription list it serves, so the literal sits right next to what it labels.

The real risk is a spelling slip. `nameof` gives back only the simple member name, so each literal must match it character for character: "CafeSessionOpening", "CafeSessionClosing", "NavigatingToPaymentScreen", "BeforeServiceCheque", "ServiceChequePrinted", "BeforeOrderBill", "BillChequePrinting", "CashChequePrinting", "OrderStorning", "OrderSplitByCashRegisters", "BeforeDeletePrintedItem". "Storning" must keep its current spelling. Nothing else in these methods changes. The subscription lists, the `ExtensionPoints` arguments, the delegates and the predicates all stay as they are. I still need to check the rest of this file for other `nameof` uses tied to these interfaces. I also need to check that the interface changes elsewhere line up with this, so nothing in the project still relies on the interface member names matching these strings.

A test should pin down the name each dispatch method passes through. For example, a listener that throws on each notification should produce a report carrying exactly the expected literal. That check catches a typo now and any drift later. It also confirms the cheque-printing predicates and the order-returning overloads behave as before.